Tidy up TroopAnimController so it reads clearly. The FSM transition table sits in a local with the vague name `dict`, and the method that sets colour and material types declares a WarMatManager local that nothing uses. Readable names and no dead locals make the troop code easier to maintain.

In InitFSMMachine the state-to-event-to-state transition table is built into a local called `dict`. That same method also builds dictStartFunc, dictUpdateFunc and dictEndFunc, so `dict` on its own says nothing about what it holds. I'll rename it stateEventDict and update the one place it is passed as the first argument to the FSMMachine constructor. The table contents and initState stay as they are, so FSM behaviour does not change.

In the method that takes colorId and the idle, charge and strike WarMatTypes, the first statement fetches WarMatManager.Instance into a local that is never read again. I'll delete it. One thing to check first: whether the Instance getter does lazy creation or has other side effects that something later relies on. I'd expect not, but the singleton needs a quick look to confirm. No new test is needed, because nothing changes behaviour. A compile plus a smoke run of troop animations, stepping from init through idle, would show the rename missed no reference.